The layers code for properties works, but it is hard to read and maintain. Short or cryptic helper names, such as a one-letter cell-key packer and two unrelated methods that share one name, hide what each piece does. Aliases for System and System.Exception add noise. The property-code prefix is hard-coded as a string literal instead of coming from the shared definition, so the two could drift apart. I want this file tidied so names say what things do and the prefix has a single source. Nothing the player sees or saves should change.

This file handles upper-floor layers for properties. It packs a pair of cell coordinates into a long with a helper called `K`. It builds a per-save JSON path from a sanitised folder name kept in a StringBuilder called `info`. It grows the bounds colliders in a method named `Bounds`. There are two `Base` overloads: one takes a `PropKit.Spec` and returns the base `Grid`, and the other takes a `Grid` and returns a `Vector2Int` size. Every catch that names an exception type is written against an alias `SE` for `System.Exception`, JSON calls go through an alias `Sys`, and `DevPlace` prefixes short codes with the literal "ws_mb_". All of this runs correctly. The problem is that the names mislead or say nothing.

The renames are mechanical, so I will pick names by what each thing does. `K` becomes `CellKey`, and its doc comment example must say `CellKey(3, 5)` so it still matches the code. `info` becomes `safeName`, since it holds the folder name with every character that is not a letter, digit, underscore or hyphen replaced by an underscore. It is not "info". `Bounds` becomes `GrowBounds`. The old name also reads like UnityEngine's `Bounds` type in a file that imports UnityEngine, and the method only ever grows the colliders up to 3.5 above the top occupied layer and never shrinks them below the committed height, so the verb belongs in the name. For the `Base` pair, I will keep `Base(PropKit.Spec)` as it is, because the comment about the base grid staying at `Grids[0]` "where Base reads it" refers to that one. The `Grid`-to-size overload becomes `BaseSize`, and I will update its single caller in the layer sync path.

I could keep the `SE` and `Sys` aliases and just document them. But they only save a few characters and make the catch clauses look as if they catch some custom type. Writing `Exception` and `System.Text.Json` directly is clearer. Unqualified `Exception` has to resolve, so I need to check that the file's usings bring in `System`, or that a global using does. Otherwise this will not compile. The `IO` alias and the `Grid` and `Object` aliases stay, because they resolve real ambiguities or are used widely.

For `DevPlace`, the hard-coded "ws_mb_" duplicates a prefix that probably lives on `PropKit` as `Prefix`. I will use `PropKit.Prefix` for both the `StartsWith` check and the concatenation. I must first confirm that the constant exists and equals exactly "ws_mb_". If it differed, short codes typed into the dev command would resolve to different keys in `Layers`. The comment above still says "ws_mb_", which is fine as a description, but I should check it does not contradict the constant.

The edge cases are mostly about not changing behaviour by accident. The key encoding must stay `((long)j << 32) | (uint)k`, so negative coordinates still decode through `(int)(k >> 32)` and `(int)(uint)k`. The save file name must come out identical: sanitised name, underscore, eight hex digits of the FNV-1a hash, then ".json". Otherwise existing layer files would be orphaned and the fallback to the old in-save file would kick in. Each warning message text stays the same, because only the exception type's spelling changes.

A test should check that `CellKey(3, 5)` equals 0x0000000300000005 and that negative pairs round-trip. It should check that the computed layer file path for a sample save folder is unchanged. It should check that `DevPlace` with a short code and with an already-prefixed code looks up the same key. I will also confirm nothing else in the file still refers to `K`, `Bounds(`, or the old `Base(Grid)` form.